The JSON reader and the code around it still refer to three value types by short aliases (z6AZ, z7AZ, z3AZ) instead of their real names, JSONObject, JsonStringValue and JsonBoolean. The aliases hide what each value is and make the parser hard to read. Every place that uses them should name the real type, so the aliases can be dropped and the code reads plainly.

The reader z8AZ turns quoted text into z7AZ, braces into z6AZ, true and false into z3AZ, and null into the shared z6AZ.xbvQ. The aliases for z7AZ and z6AZ are global using directives at the top of the JsonStringValue and JSONObject files. So the types compile under two names, and readers have to know which is which. The plan is to delete those two global aliases. Once they are gone, every z6AZ and z7AZ has to move to the real name, or the build breaks. That covers this reader, z2AZ, JSONObject's own putToken, JsonStringValue.stringify, the sign-path code, TextRunCollector, the HWP field-name code, and probably more files that the compiler will point out. I am also switching z3AZ to JsonBoolean here. I still need to check whether z3AZ has its own global alias that should go too.

I am renaming the uses, not keeping the aliases and merely preferring the real names. Two names for one type is exactly the confusion this work is meant to remove. The work is only renaming, so parsing must not change. Lenient true, false and null matching, keys read as strings, and bare literals read as z5AZ must all stay as they are. The doc comment on z8AZ should name the real types. A build that compiles cleanly, plus a round-trip test, would confirm this. The test should parse an object with strings, booleans, null and an array with an empty slot, then stringify it again.